On Mono, binding the mouse-locate view signal fails because the main form connects two views to it. The delegate passed in carries several targets, and Mono will not produce a native function pointer for it. Both views should receive mouse-locate notifications from the native side under Mono, as they already do under .NET.

Today connect_mouseLocate hands the caller's signal_mouseLocate straight to Marshal.GetFunctionPointerForDelegate. It then passes the pointer to Module1.signal_connect_view at offset 128 of the SignalManage block. The main form combines two handlers into that delegate. .NET marshals a multicast delegate without complaint, but Mono makes no function pointer for a delegate with several targets. I'll wrap it instead: aFunction.Invoke, turned into a new signal_mouseLocate, is a delegate with a single target, and calling it still runs the whole invocation list. That is simpler than splitting the connect into per-view calls, which would mean changing the native slot and the callers.

The wrapper has to outlive the call, because native code keeps the raw pointer and nothing else roots the delegate. I'll keep it in a static field, mMouseLocate. A later connect replaces it, which matches the one native slot. Probably the other connect_* methods should be checked for combined delegates too. A test under Mono should fire mouseLocate from native code and confirm that both views get it, including after a GC.